The backing field for KuanticUpdate is misspelled as _duanticUpdate in the vehicle entity and in SuiviVehicule. A comment tells people to keep the two paired when renaming. The field name should simply match the property so the pairing is obvious and the warning is no longer needed.

Today KuanticUpdate in this entity reads and writes a private DateTime? called _duanticUpdate. The getter marks a stored value as UTC with DateTime.SpecifyKind, and the setter stores the incoming value with UTC kind, or null. The name differs from the property by one letter, probably a typo. That mismatch is why someone added a summary comment warning that renaming either one must keep them paired. The cleaner fix is to name the field _kuanticUpdate, which removes the reason for the warning, so I drop the comment too rather than keeping or rewording it. The getter and setter logic stay exactly the same.

SuiviVehicule has the same misspelled field, so I rename it there as well and keep its existing summary comment. Both fields are private, so C# callers are unaffected. Still, I need to check whether an ORM mapping, configuration or reflection refers to the field by the name "_duanticUpdate", because a field-name convention or explicit backing-field setting would break silently. A round-trip test should confirm that KuanticUpdate persists and reloads with DateTimeKind.Utc, and that null survives the round trip.